The First, Previous, Next and Last buttons on the shared form always limit navigation to rows whose Code equals the screen's Code. This fails on screens whose table has no Code column, and it gets in the way of screens that need a different filter or none. Navigation should move through the whole table by the navigation number unless the screen itself asks for a filter. Screens that want the Code restriction should still be able to add it themselves.

MoveRecord builds a sub-query that picks the min or max of isnull(NavigationField,0) from the entity table, relative to the current record's value. It then passes that sub-query, along with the View button's tag, to View_Click. Today cTable carries a built-in "Where isnull(EntityName.Code,'') = <Code>". Previous and Next add their comparison with "And", and First and Last use the bare cTable. That hard-wired Code clause is the problem. It assumes every entity has a Code column and that every screen filters on it, so the shared base forces one screen-specific rule on all screens.

I will make cTable just the table name and have each branch open its own Where. Previous and Next use the comparison directly, as "Where cField < current" or "> current". First and Last use "Where 1 = 1". Every sub-query then ends in a Where clause, so a screen can always append "And ..." without checking which branch ran. That matters because, going by the comment, the tag is meant to end in the sub-query's ")" so a screen can place its own filter inside it. I will still check how the tag is joined to the sub-query in the rest of MoveRecord, and whether screens that relied on the implicit Code filter now add it through their tag. Otherwise they will begin crossing Code boundaries.

The comment needs rewording to say the Code filter now belongs to the screen. Tests should cover a table without a Code column, where all four moves must work. They should also cover a screen that adds a Code condition through the tag, where it must stay within that Code. Finally, Previous on the first record and Next on the last should be checked: the min or max over an empty set gives null, and that path should behave as it does now.